The public static helper `GetSessionAndPrivateKeyHandlde` in the PKCS#11 signing code has a misspelled name. It should be spelled `GetSessionAndPrivateKeyHandle`, so the API reads correctly and is easy to find. This is part of a wider cleanup of typos and unclear names across the signing code.

The helper opens a PKCS#11 session and locates the private key handle. It takes a library path and a PIN, returns a tuple of ISession, IObjectHandle and bool, and starts by loading the library through Pkcs11InteropFactories and taking the first slot with a token present. Only the name is wrong: "Handlde" has a stray letter. I just rename it to `GetSessionAndPrivateKeyHandle` and leave the signature and body alone. I considered keeping the old name as an obsolete forwarding overload. Callers are probably all inside this solution, though, so a clean rename fits the other renames going in alongside it (`_baase64Data`, `encryptedKear`, `cert12` and similar).

Because the method is public static, every call site has to move to the new name or the build breaks. I still need to search the whole solution for `GetSessionAndPrivateKeyHandlde`, including any reflection or string-based lookups, which the compiler would not catch. No behaviour changes. The main check is that the solution compiles, and a quick signing run through the PKCS#11 path should give the same session and key handle as before.